The executor-side reservation listing does not build and is incomplete. Its simple response class has accessors for when a reservation was created and last updated, but the values they return are never declared, and the response contract does not offer those timestamps at all. The listing also still types the prescription id with a reservation-local prescription type, while other request and response classes now use the shared prescription type. Executors need a working listing that shows each reservation's creation and last-update times and identifies prescriptions with the same id type as the rest of the API.

The executor `ListReservations` response contract currently exposes the viewer, the prescription rid, the encrypted prescription, the status, the email, the phone number and the contact preference. It has no timestamps. The nested `Simple` class already has `createdOn()` and `updatedOn()` accessors that return `reservationCreatedOn` and `reservationUpdatedOn`, and the comments beside them note that neither field is declared. As written, the class cannot compile. The accessors are also not part of the interface, so a caller working through `Response` could not reach them even if they compiled.

I want both timestamps to be part of the contract. I will add `createdOn()` and `updatedOn()` to the `Response` interface, typed as threeten `LocalDateTime` to match the accessors. Then I will declare the two public fields on `Simple`, following the style of the other `reservation*` fields. This is the smallest fix that makes the existing accessors valid. The other option the code suggests is to delete the accessors, but that would leave executors with no creation or update times. The executor-package `ListReservations` is gaining the same two methods, so the two listings stay aligned. I will also rewrite the two comments, which currently describe the fields as missing.

The second concern is the rid type. `rid()` on `ReservationWrapper`, the `reservationRid` field, `Simple.rid()` and the delegating `rid()` in the inner wrapper all use `be.recipe.api.reservation.Prescription.RID`. The related classes (`AddReservation`, `RejectReservation`, the executor listings and the reservation `prescription()` accessor) are moving to `be.recipe.api.Prescription`. If this file stays on the old type, `this.target.prescription().rid()` will probably no longer match the declared return type once `prescription()` returns `be.recipe.api.Prescription.Encrypted`. So every rid signature and field here should use the shared type.

Adding two methods to the interface means every implementer must provide them. `Simple` will have them once the fields exist. `ReservationWrapper` and the inner wrapper near line 165 also implement the contract, and I still need to check whether they already define `createdOn()`/`updatedOn()`. If they don't, the natural source for `ReservationWrapper` is probably the new `creationDateTime()`/`updateDateTime()` on `Reservation`. The inner wrapper should delegate to its target, the same way its `rid()` does. Any other implementer outside this file still needs a look.

On edge cases: the new fields are plain public fields with no defaults, so a `Simple` built without setting them will return null from both accessors. That matches how its other fields behave. A reservation that has never been updated may also have a null update time in the source, and the wrapper should pass that through rather than replace it with the creation time, unless we decide that deliberately.

A test should build a `Simple`, set both timestamps and the rid, and check that `createdOn()`, `updatedOn()` and `rid()` return exactly those values through the `Response` interface. A second test should wrap a `Reservation` whose prescription carries a known shared `Prescription.RID` and known creation and update times, then confirm that the wrapper returns them unchanged. That pins down both the type move and the timestamp mapping.